In the reference list editor, when an entity's list is brought in after the editor was set up, rather than at construction, the reset feature does not work. After adding a reference to that list and choosing reset, the entity keeps the added reference and does not go back to the references it had at first. Reset should restore the original references whether the entity's list came in through the constructor or was added later. Otherwise users cannot undo edits on those lists.

ReferenceCollection keeps two maps: the working references, which edits change, and originalReferences, the snapshot that ResetReferences restores from. The constructor copies each list into the snapshot. AddTargetEntityCollection does not. It puts the same erefs instance into both maps, and the comment there admits this. So when AddReference later changes the working list, the snapshot changes with it. Reset then "restores" the edited list, and the added reference stays.

The fix is to store a copy in originalReferences, erefs.ToList(), in the same way the constructor does. I also rewrite the comment so it states that the snapshot is a copy. I could copy the working list instead and keep the caller's instance as the snapshot. That would change which list the caller's reference points to, though, and keeping the working list as the given instance matches how the two maps are already used. If the entity is already a key in references, the whole insertion is skipped, so nothing changes in that case.

For the test, I need a ReferenceCollection whose lists map starts out empty, so that the holder comes in only through AddTargetEntityCollection. I give NewReferenceCollection an optional lists dictionary. When it is null, the helper falls back to its current copy of the holder's m_aRefs, so the existing tests are unaffected. The new test sets up a holder that references the first lamp, adds the holder's collection containing first.Ref, adds second.Ref, resets, and then checks that the holder's m_aRefs is exactly first.Ref again.